The publish tests press dialog buttons programmatically, so they pass even when a button is hidden behind another control or pushed outside the visible area, a layout problem that only a real user would hit. I want the tests to press each button only where a user could actually click it. When a button is covered or out of reach, the test should fail with a message naming that button, rather than quietly succeeding. That way a broken dialog layout is caught by the suite instead of in Revit.

Today `Click` finds each button, by name or by its text, and calls `PerformClick` on it directly. That fires the handler whatever the layout is. A button under a docked panel, or scrolled out of its parent's client area, is still "clicked". The dialog's bottom panel holding OK and Cancel is docked below a fill-docked, auto-scrolling middle panel. How those panels size and stack is exactly what such a shortcut never tests.

I want to hit-test the button's centre the way a mouse would. I convert the centre to screen coordinates. Then I start from the form and walk down with `GetChildAtPoint`, going deeper only while the point lies inside the current level's client rectangle. The deepest control reached must be the button itself. If the point leaves a client area, or another control sits on top, the check fails. I then add a message naming the button to `host.Messages` and close the form, so the command ends instead of hanging on an unanswered dialog. To reach `host`, `Click` has to become an instance method. The form's layout code probably also needs its panel sizes pinned, so the buttons land where they should; that still needs a look.

The test should make the failure legible. In the publish test I assert `host.Messages` before the second run's `Result`. A misplaced button then shows up as "… is not where a user can click it" rather than as a bare result mismatch. The existing expectations, a single success message and the version stamps, stay as they are.